The main window's partial class still declares a large set of market-view controls, such as the grids, register buttons, menu tabs, grid containers, a synchronisation timer, an option control and the self-select button. As far as I can tell, nothing creates or uses them any more. They keep the code tied to BaseLib control types and to names such as ZDButton that now resolve ambiguously, so the build is noisy and fragile. I want these stale declarations gone so the project compiles cleanly against the current BaseLib, with the panels and labels that are still in use left in place.

The partial class in the FenneLio namespace declares fields grouped in regions: the self-select market section, the global market section, the A-share section, and a few loose ones. Alongside the plain WinForms panels and labels, these include BaseLib.TelnoRio.Controls.ZDMarketGridView grids, BaseLib.ZDButton and BaseLib.TelnoRio.Controls.ZDButton register buttons, ZDMenuItemControl tabs, ZDMarketGridViewContainer holders, two ZDLabelControl labels, a tmrSynchro timer, ZDOptionInfo and btnSelfmarket. The declarations alone mix two different ZDButton types. The last two fields use short names that depend on whatever using directives the file has.

I believe these fields are leftovers from an older layout. The views they stood for now appear to live elsewhere; for example, a form under FenneLio.FormMarket declares its own btnSelfmarket. Fields that are never assigned or read only produce warnings. They also keep types in play that make short names like ZDButton and ZDTabControl ambiguous once the related namespaces are imported together. Other files are being tidied in the same way: unused usings are dropped and ambiguous names are fully qualified.

I could fully qualify each of these field types instead. That would keep dead state in the class, and it would keep the dependency on control types that nothing here drives. Deleting the declarations is smaller, and it is honest about what the form actually holds. I'm keeping pnlLinkSM, pnlMainSM, the label_Self, label_InnerFutures and label_SpotGold labels, the per-market Link/Main panels, pnlDgvSpot, pnlMain, pnlLinkHA and pnlNewStock, because those are probably still laid out by the designer code. The region markers stay so the grouping remains readable.

The risk is a reference I haven't found. That could be a line in InitializeComponent, an event handler that touches dgvSpot or tabHA, or code that locates a control by its field name through reflection or Controls.Find. Direct references will turn into compile errors, which is exactly what I want to surface. Lookups by name string will not, so I still need to search for those names as strings before deleting. If any field turns out to be live, I should keep it and qualify its type rather than remove it. Any designer resx entries for these controls should also be checked.

A test should confirm three things. The solution builds with no ambiguity errors and no unused-field warnings for this class. The main window opens and shows the self-select, global market and A-share areas with their remaining panels intact. Switching between those areas raises no null-reference errors from code that might once have used the deleted controls.